In the shape rendering code, the member that holds the current clipping style (a TClippingStyle: None, Include or Exclude) is named BufferWriter. That name says nothing about what it holds. Anyone reading a call like DrawAndFillBeziers(..., BufferWriter), or a check such as BufferWriter == TClippingStyle.None, has to trace the type to learn that it controls clipping and not output buffering. Please give it a name that states it is the clipping mode, and use that name in every shape renderer. Rendering output must not change.

The clipping style reaches every shape drawing routine through one member, BufferWriter. Its type is TClippingStyle. The donut-like shape switches on it with cases for TClippingStyle.Include and the Exclude variants. Line and border drawing runs only when it equals TClippingStyle.None. In every other place it is passed as the last argument to Canvas.DrawAndFillBeziers, DrawAndFillPolygon, DrawAndFillBeziersWithoutArrows, FillRectangle and MemoryResponse.ReadNamedArg, and as the third argument to the static LongFromYaml helper. Its whole job is to tell the canvas whether to paint the shape or to use its outline as a clip region. The name BufferWriter suggests a stream or a writer object, which it is not. That mismatch is the whole problem. There is no behavioural bug here.

The fix I want is a plain rename of the member to Clipping, applied at the declaration and at every use. I could add a second property that forwards to BufferWriter so that callers move over gradually. That would leave two names for one value and no reason to prefer either. Everything that touches this member is in the render layer, so a single full rename is cleaner. The declaration probably sits in a shared base class for the shape renderers. I need to find it and check whether anything outside the render code reads or sets it, because that code has to move too.

The rename must not change meaning anywhere. One site in the custom path renderer compares the member with the literal 0 instead of TClippingStyle.None. C# allows 0 to convert to any enum, so after the rename that comparison keeps the same meaning. I'll leave its form as it is so the change stays a pure rename. I also have to watch for name clashes. If any renderer already has a local variable, parameter or member called Clipping, the new member name could be shadowed or become ambiguous. LongFromYaml, for example, takes the clipping style as a parameter, so I need to check what that parameter is called. A shadowed name could still compile and quietly pass the wrong value, so I'll search for existing uses of Clipping before renaming.

The switch in the ring shape needs care. In the Include branch, the big oval is drawn with the current mode, then the small oval with Exclude. In the other branches, the fixed TClippingStyle.Exclude and TClippingStyle.Include arguments stay hard-coded, and only the pass-through argument changes name. I must not swap a literal for the member by mistake while editing those nearby lines. The same applies to the pie-like shape. There the fill and the open arc outline go through DrawAndFillBeziersWithoutArrows, and the two radius lines go through ReadNamedArg, and each of those calls must keep passing the current mode.

Several files share this member: the basic shapes (rectangle, oval, line, polygon), the flowchart-style shapes, the custom vertex-path renderer, and the file with the ring, arc, arrow and knock-out shapes. All of them switch together. If the member lives in a base class, code in other projects or test helpers that sets it also needs updating, and I'll let the compiler find those.

Because the behaviour should not change, the test is that rendering stays identical. For a sample of shapes I'd render each clipping mode, None, Include and Exclude, before and after the rename and compare the output. The ring shape with each Exclude variant matters most, as do lines and borders, which must still appear only when the mode is None. A clean build with no new warnings about hidden or shadowed members is the other check I need.